Parallel-instruction checking in the assembler's pipeline validator builds its decode templates from a different instruction source than the rest of the assembler. The instruction set is moving to one shared table, and the code that emits parallel opcodes already uses it. The validator needs to follow so every part reads the same field layouts and it keeps building. The constructor for a source line has also gained a parameter, so the two NOP lines the validator creates internally must supply it. The decoded fields must not change.

The validator seeds its pipe with two NOP `AssemblyLine`s so that `Peek()` and the last element exist for the first real program line. It builds them from a `LineoOfCode` with an empty name, line 0, empty text and `true`. When it meets a complex or plain multi-purpose bundle, it splits the embedded add and multiply opcodes. For each one it copies a template out of `InstructionSet.GetInstructions()`, sets `_opcode` to the raw value and `_parallel_field` to true, and hands it to `Decoder.GetFields`. From the result it reads `dest`, `dest_sign_delta` and `src_sign_delta` to work out destination blocks and sign adjustments. The rb variant does the same for the branch field with the `rb_branch` template.

The problem is where those templates come from. The instruction tables are now filled once, in a fixed order, in the static constructor of `InstructionTable`. The opcode-building side already reads that table: it loads the DAG definitions through `InstructionTable.LoadInstructions()` instead of `InstrLibrary.Instance.GetInstrs()`, and its templates through `fields`. If the validator keeps calling `InstructionSet.GetInstructions()`, it depends on a second accessor. That accessor could drift from the table the encoder uses, or it may no longer be there once the other files settle. I want the encoder and the validator's decoder to agree on one layout definition for `mp_complex_addition`, `mp_complex_multiply`, `mp_addition`, `mp_multiply` and `rb_branch`.

So I will point each of those lookups at `InstructionTable.LoadInstructions()` and keep the surrounding logic exactly as it is. I considered caching the five templates in validator fields, much as the encoder side holds its templates. But a cache here would add a second copy to keep in sync. It would also change when a missing key surfaces. Calling the shared accessor at the point of use is the smallest change that matches the encoder. I still need to check that `LoadInstructions()` returns the already-built dictionary and does not rebuild it on every call, because these lookups run for every parallel bundle.

The `LineoOfCode` constructor now takes a fifth boolean. For the synthetic NOP lines I pass `false`. I still need to look at what that flag means in `LineoOfCode` to be sure `false` fits a line that never came from source. It should not pull these NOPs into any reporting or listing that only real lines should reach. Other callers of the constructor will need the same update, and I will check them as part of this work.

Edge cases: the dictionary indexer throws if a key is missing. The names I use must therefore exist in the table under exactly these spellings, and that includes names added by the later registration pass. Each lookup wraps the template in `new Instr(...)` before setting `_opcode` and `_parallel_field`. That copy matters because the dictionary entries are shared, and writing to them directly would corrupt later decodes. That only holds if the copy constructor really copies, so I will check it. A null `add` or `mult` still skips decoding and leaves the defaults in place, and that behaviour does not change.

A test should assemble bundles of each kind: complex add with multiply, plain add with multiply, and the rb form with a branch. It should assert that the destination registers and sign deltas the validator reports match what the encoder put in. It should also decode the same bundle twice to show the shared templates are not altered. Finally, it should confirm the pipe still starts with two NOP entries and that validating the first program line works.